The Excel-to-PDF export code is misleading. A comment and the variable names suggest the exported PDF is opened automatically and that monochrome or blank-page options are being set. None of that matches what Excel's export actually receives. The values passed should be labelled for what they really control, so the next maintainer doesn't change the wrong thing. Export behaviour should stay exactly as it is.

The call to workbook.ExportAsFixedFormat passes its arguments by position. Excel's order is type, filename, quality, IncludeDocProperties, IgnorePrintAreas, From, To, OpenAfterPublish, FixedFormatExtClassPtr. The local named openAfterpublish, with a comment saying Excel will open the PDF, actually fills the IncludeDocProperties slot, so its true value embeds the workbook's document properties. The one named isMonoThin is really OpenAfterPublish, and it is false, so nothing opens. skipBlankPage, set to Type.Missing, is really FixedFormatExtClassPtr. The names look like they came from a different export signature. As written, someone wanting to stop the PDF from opening would flip the wrong flag.

I'll rename each local after the parameter it lands in, keep every value the same, and rewrite the comment to say the flag controls document properties. Reordering the arguments or switching to named arguments would also work. Keeping the positional call with the same values makes it plain that behaviour is unchanged. The quality and ignorePrintAreas values and the From/To missing values already line up and stay untouched. A check worth having is that the exported PDF still carries document properties and is not opened after export.